The log-level constants on LogEntry carry a LOG_ prefix (LOG_INFO, LOG_ERROR, LOG_FATAL). It makes them read like logging actions or flags rather than severity levels, and it sits oddly next to the Level property they are assigned to. We want these constants named clearly as levels, and every place in the logging utilities that sets or compares an entry's level, or sets a default, should use the new names consistently. The point is readability and one consistent vocabulary for severity. Behaviour must not change: the same entries get the same severity and reach the same sinks.

In this logger, every error, fatal and info overload builds a LogEntry, sets entry.Level from one of LogEntry.LOG_ERROR, LOG_FATAL or LOG_INFO, then fills in the exception or formatted message and the optional Properties collection. Further down, the dispatch path forwards an entry to Util.EventLogger.Report only when entry.Level > LogEntry.LOG_INFO. The configuration side also uses LOG_INFO as the default for m_level. All of these uses need the new level names.

I want a straight rename, not a pair of old and new names living side by side. If I keep the LOG_ names as aliases, both spellings will spread and the confusion stays. Once the old names are gone from LogEntry, the compiler reports every reference still using them. That includes the files I am not editing by hand, so I can be confident nothing still points at the old spelling. The cost is that any caller outside this solution using the old names breaks at compile time. Whether anything outside references these constants still needs a look.

The main edge case is the comparison in the dispatch path. It relies on the numeric order of the levels: info below both error and fatal. The rename must keep the underlying integer values exactly as they are. If they change, the > LEVEL_INFO filter would quietly start sending info entries to the event log, or stop sending errors. I will check LogEntry to confirm that only the identifiers change. The same goes for m_level: if configuration stores or compares levels as integers, keeping the values unchanged keeps existing settings valid. If anything maps level names from text, for example in settings parsing, that probably needs checking too. The comment above the event-log check still says "LOG_INFO", so it should be brought in line with the new name.

I am not touching the rest of these methods. They keep their try blocks, their string.Format calls with the caller's arguments, and the way Properties is passed through or set to null. This is purely a naming change, and mixing in behavioural fixes would make it harder to review. The remaining references in other files get the same mechanical substitution, and the build tells me when I am done.

Tests should pin down that nothing observable moves. Each error overload should produce an entry whose Level equals the error constant. Each fatal overload should produce the fatal constant, and each info overload the info constant, in both the plain and the Properties-taking forms. The event-log filter needs coverage too: an info entry is not passed to EventLogger.Report, while error and fatal entries are. A check that the default m_level still equals the info level value would catch an accidental renumbering. Ideally the tests also assert the numeric ordering of the three constants directly, since the filter depends on it.